The two lookup methods that return a data item's default text and format from a source class do a temporary lookup followed by a manual null check. I'd like them tidied into the more concise modern C# style, without changing what either method returns.

Right now GetDataItemDefaultFromClass and GetDataItemFormatFromClass each store the result of FindItem(sourceClass, code) in a local. They then use a ternary to return null when no item is found, and otherwise return item.Default or item.Format. The format version needs an explicit cast, (TemplateDataFormat?)null, to make the ternary type-check. That is noise, and the null-conditional operator says the same thing directly.

With ?. on the FindItem result, Default still comes back as a string, and null when there is no item. Format gets lifted to TemplateDataFormat? automatically, which matches the declared return type, so the cast goes away. The behaviour stays the same: a missing item gives null, and a found item gives its value. The default getter still ignores its source, index, repeatOffset and options parameters. A test should check a known code returns its default and format, and an unknown code returns null from both.